Environment events are tied to the hero's total run distance instead of to progress inside the current level. The section thresholds for each environment (100, 300 and 600) are measured against that growing total. As a result, the event sections come up at odd, drifting points across levels, and a short level may never reach them. Events should be rolled against distance travelled in the current level. The thresholds should be retuned for that shorter scale so each level reliably gets its event beats. This matters so that birds, bats, item spawns and similar events pace properly in every level.

Right now the environment update calls CurEnviro.CheckForEvent with Game.PlayerM.distance.Get(), unless the player is at the daily dungeon hub. That value is the player's overall distance, and it keeps growing. Each environment definition gives three event distances, 100, 300 and 600, and these are checked against that running number. So whether an event shows up depends on how far the player has gone in the whole run, not on where they are in the level they are playing. The comment even says "each event distance rolls for", which was never clear about what the distance is measured from.

I want events measured from the start of the level, and LevelManager already keeps curLevelDistance. Passing Game.LevelM.curLevelDistance to CheckForEvent is the direct fix. I could instead save the player's distance at level start and subtract it here. That would copy state LevelManager already owns, and it could drift if the level resets in some way this class doesn't see. Using the level manager's own number keeps one source of truth. The hub guard stays as it is, and UpdateEnviro still runs every frame.

Since distance now resets each level, 100/300/600 is too spread out. A level may end before 600, so the last event would rarely or never fire. I'm retuning all six environments with events to 50, 150 and 250 so the three rolls fit inside a typical level. Environments 6 and 7 keep empty arrays and have no events. The event sets for each environment stay as they are. I'll update the comment to say "distance into a level".

I still need to check how CheckForEvent tracks which thresholds have already fired. If it remembers the last distance or an index, that state must reset when curLevelDistance goes back to zero at a new level. Otherwise, once the distance drops below the thresholds, no events would trigger again. I also need to confirm curLevelDistance is in the same meters as the old player distance. A test should advance a level past 50, 150 and 250 and check that an event roll happens at each threshold. It should then start a new level and check that the rolls happen again from zero. It should also check that nothing fires while at the daily dungeon hub.